The payload reader and manifest parser in the launcher contain some small readability issues. There is a hard-coded trailer length that duplicates the buffer size. There is a redundant cast inside a read-size calculation. There is also an unclear loop variable name. Clean these up so the code says what it means, with no change in behaviour. Keeping such duplicated values in sync by hand is error-prone.

Right now the trailer is read by allocating a 56-byte buffer `tail` and seeking with a literal `-56` from the end. The literal and the buffer size are two copies of the same fact. If someone ever resizes the trailer, they could easily update one and miss the other. Seeking by `-tail.Length` ties the two together. In the copy loop, `Math.Min((long)buf.Length, left)` casts explicitly, but `left` is probably a long. If so, the int argument already widens implicitly and the long overload is chosen without the cast, so I can drop it. I still need to confirm the type of `left` so overload resolution and the chunk sizes stay the same. In the manifest loop, `line0` is an unclear name for the untrimmed text. Calling it `rawLine` beside the CR-trimmed `line` makes the LF/CRLF handling read naturally.

Nothing semantic should move. The trailer is still the last 56 bytes and the magic check is unchanged. Reads are still capped at min(64 KB, left). Blank lines are still skipped. The sibling file gets the same kind of tidying. Existing tests should cover this. A useful one would pin the 150000-byte chunk sequence and a CRLF manifest parse.